The game-over check hardcodes the board as 6 by 6 and the swap slot as cell (0,5). The same literals are repeated across many gameplay classes, including saving, round reset, monster movement and depth ordering. Changing the board size or moving the swap slot today means hunting down every copy, and any missed copy silently disagrees. The game-over logic should follow one shared definition of board dimensions and swap-slot position.

In GameOverHandler, two nested loops walk x and y from 0 while each is less than 6. The first gathers every CombineItem from DataManger.instance.GetTileInfo. The second treats the tile at x == 0 and y == 5 as the swap slot and sets hasBoomSwapPlaceHandle when currentSwapPlaceMeta has itemType "boom". These literals are duplicated in SaveDataVo, NewRoundLogicHelper, GameSceneUtils.IsSwapTile, MonsterMoveHelper, the jump-monster helpers, DataManger's save loading and the boom guide arrow. So the fix belongs in GameSceneConfig, the shared configuration, with separate X and Y tile counts and swap-slot coordinates. I'll replace every literal with those constants in the same pass. I prefer this over routing the check through GameSceneUtils.IsSwapTile here, because the other loops compare coordinates inline and I want them all to read the same way.

Behaviour should not change as long as the constants keep their current values. I should confirm the values match before relying on that. I'll keep X and Y separate, since each loop bound pairs with one axis and a non-square board would break a single shared count.

A test should confirm two things with the default config. All items on the board are collected, and a boom in the swap slot sets hasBoomSwapPlaceHandle.